Two problems. Extracting a package deletes and reuses the folder named after the archive, so whatever already sits in that folder is wiped. The JSON content reader also mixes the keys of a nested object into its parent object's level. Extraction should leave existing folders alone, and nested objects should keep their keys separate from the parent.

Today the extraction directory is the archive path with its last five characters dropped plus a backslash. FileUtil.DeleteFileByDirectory then clears that directory before UnZipClass.UnZip writes into it. Clearing it stops leftover files from passing the completeness check, but it also destroys any existing folder that happens to have that name. I want a fresh folder each time, so I'll add an underscore and Guid.NewGuid().ToString("N") to the name. The delete call can stay as a harmless no-op, and I'll update the comment to match. I still need to check whether later code expects the old fixed folder name or cleans this folder up afterwards, because a unique folder per run could pile up on disk.

In the JSON parser, after a key I call reader.Read(). When the value is a StartObject, the nested keys currently land in the parent's current level. I'll add a new ArrayList to contentLevelList at that point so the nested object gets its own level, the same way each object presumably already gets its own level. The matching EndObject handling probably pops that level, and I need to confirm it does. A test should check that a nested object's keys don't show up among the parent's keys, and that two extractions of the same archive go to different folders.